If an element is written with the SpcfXmlWriter before WriteStartDocument is called, the document that follows is mishandled. The fragment appears to count as that document's root element, so the real root is probably rejected as a second root. A fragment written before a document should not affect that document.

The writer tracks whether a root element has been written with mRootElement. WriteStartDocument, in both its plain form and its encoding/standalone form, sets mDocStarted but leaves mRootElement alone. So a loose element written before the declaration leaves the flag set, and the document's own root probably looks like a second top-level element. The right place to fix this is where a document begins. I will clear mRootElement in both WriteStartDocument overloads. I don't want to loosen the root check itself, because it should still reject a real second root inside a document.

For the test, I will extend EndDocumentLeavesTheWriterReadyForAnother. It will first write WriteElementString("f", null), which should come out as "<f/>". Then the existing sequence runs: a standalone UTF-8 document with a and b, followed by a plain document with c. The expected output is "<f/>" followed by the unchanged text. This covers only the encoding/standalone overload, because the fragment is written only before the first document.